The customer details screen no longer lines up with the shared types it relies on. The screen mode enum, the customer origin enum and the customer picker's navigation data have all been renamed or reshaped elsewhere, so this view model probably no longer builds. I want it brought back in line with those types without changing what users see. The second-customer (invoice) view must keep its title and its email and name-editing rules. The contacts list must still include the contacts that installation-sourced customers bring. The picker must still open in secondary-customer mode with a "none" choice.

Today the view model switches on CustomerScreenMode.Order2 in several places. It uses it in the modified-check switch and in OnInitializeAsync. There it sets the navigation title to _terminologyManager.GetCustomer2Label() and loads the Customer2* fields from the order. It also uses it to compute EmailIsEnabled and CustomerNameEditEnabled, and to build the new Context after the secondary customer changes. The enum member has been renamed to OrderInvoice, so every one of these references has to follow. The logic must not change. In invoice mode, email stays enabled unless the order is locked for view, the name stays read-only, and the title still uses the customer 2 label.

The contact merge has the same kind of break. It checks cus.Origin == CustomerOrigin.Station before appending the customer's own contacts to the order contacts. That origin value is now InstallationTable, and I mean it to be the same category of customer. The condition otherwise stays as it is: the origin must match and cus.Contacts must be non-empty. The comment still talks about station-origin customers. That wording is harmless, but I should probably bring it in line with the new name so the next reader isn't confused.

EditCommandHandler currently builds CustomerPickerViewModel.NavigationData with named arguments secondaryCustomerMode: false and showSecondaryCustomerOptions: true. Those parameters are gone, and the other view models touched alongside this one are also being moved to their callees' current signatures. I'll use the parameterless constructor and keep setting IsSecondaryCustomer and AddNoneOption to true afterwards, as the code already does. The real question is whether the "show secondary customer options" behaviour is lost. I still need to look at NavigationData's defaults and at how the picker reads IsSecondaryCustomer, so that the picker still offers what it did before. I don't want to quietly drop an option from the dialog.

I'm also adding using aliases so that Graphics and LocalizedStrings resolve to NorbeVio.Resource. Another view model in this same batch now spells out NorbeVio.Resource.Graphics.Menu. Probably a same-named type or namespace became reachable and makes the short names ambiguous. An alias at the top of the file fixes that once, instead of qualifying every use inside the class. I'll check that nothing in the file meant a different Graphics or LocalizedStrings.

I could instead keep the old names alive in the enums through obsolete aliases and leave this file alone. I prefer not to. Other screens are already moving to the new names, and mixed spellings would hide which mode is meant. With a plain rename, the compiler flags every site I miss. One thing to watch: if any of these enums is persisted or sent across a boundary by name rather than by value, a rename is not neutral. I need to check that before relying on it.

For tests, I want the invoice path pinned down, since that is where the rename could go wrong silently. Initializing with Mode = OrderInvoice should give the customer 2 label as the title. It should fill CustomerNumber, SecondaryInfo and Email from the order's Customer2 fields, leave CustomerNameEditEnabled false, and enable email only when the order is not locked for view. The modified check should react to a changed Name for a business customer in that mode. When the secondary customer changes, an InstallationTable-origin customer with contacts should add its contacts to the context list, and a customer of another origin should not. Finally, the edit command should navigate to the picker with IsSecondaryCustomer and AddNoneOption set.